Several agent test classes each rebuild the same one-page white Apple Raster document and its PDF, and one of them keeps a private helper for building a PrintRoute. Those tests should share a single set of fixtures, so the sample document and the route shape are defined once and cannot drift apart between tests.

Right now AirPrintBridgeTests, VirtualPrinterTests and PrintWorkerTests each call AppleRasterConverterTests.Raster with Page(8, 0, 1, 1) and the bytes 0x00, 0x80, then run AppleRasterConverter.ToPdf on the result. VirtualPrinterTests also has a private Route(name, enabled) helper. AirPrintBridgeTests writes out the same PrintRoute constructor calls in full. The Machine static class is already the shared test helper that every one of these tests uses for Reset and Secret, so it is the natural place for the fixtures. A separate fixtures class would add one more thing to look up for no real gain.

I'm adding static readonly Raster and Pdf fields so the conversion runs once. The test PDF should be identical in every test, which matters for PrintWorkerTests, where the claim's SHA-256 has to match the bytes the fake broker serves. I'm also moving Route in, keeping its defaults: route id "caja", printer "agente-1:PDF", enabled true. The bodega route keeps its RouteId override through a with expression. Each caller then drops its local copy. Test behaviour should not change.